The aspect-ratio helpers no longer build. The proto's default aspect-ratio value is now named Unknown rather than Unspecified, so the filtering and the fallback documentation are out of date. Callers, including new tests, also want to convert a ratio to a double by calling the conversion on the enum value itself. They should not have to pass it to a static helper.

FromDouble enumerates every AspectRatio value and skips the default one. It then returns the first whose ToDouble result is within ComparisonEpsilon of the input, or the enum default if none matches. That filter names Unspecified, but the generated enum's default is probably now called Unknown, because other enums in the shared protos were renamed the same way, such as SidebarVisibility becoming Visible and NotVisible. So I rename the reference and update both doc comments so they say Unknown. The ToDouble comment also says "unknown values", which now clashes with the enum name, so I reword it as "unlisted". I also turn ToDouble into an extension method by adding the this modifier. Existing static calls keep compiling, and FromDouble's call inside the class is unaffected.

A test should pin down several cases. 1.78 maps to LandscapeW16H9, 0.5625 to PortraitW9H16 and 1.6 to LandscapeW16H10. 1.7 yields Unknown. LandscapeW21H9.ToDouble() gives 21/9, and Unknown.ToDouble() falls back to 16/9. Other callers that still name Unspecified probably need the same rename, and I should check them.